Loading the latest outpatient prescription for a patient and doctor with LoadOPPrescriptions is slower than it should be. Each prescription line probes the multi-dosage table twice: once to build the combined frequency text and once to decide whether the line has multiple frequencies. The two answers come from separate lookups, so nothing keeps them in step. I want the query to gather multi-dosage information once per line. The returned columns, row count and values (Frequency, MultipleFreq, Saved and the rest) should stay exactly as callers expect today.

The query currently works out Frequency as COALESCE of the line's own Frequency description and a correlated subquery that group_concats FM_DESC over non-cancelled OPMultiDosage rows for the same ItemSlno. MultipleFreq then comes from a second correlated EXISTS over the same table and filter. For every prescription line, OPMultiDosage is therefore probed twice. The two probes also differ slightly: the concatenation inner-joins Frequency, while the EXISTS does not look at Frequency at all. I would rather compute this once and let both columns read from the same result.

My plan is to LEFT JOIN a derived table that groups non-cancelled OPMultiDosage rows by ItemSlno and group_concats the descriptions. Frequency becomes COALESCE of f.FM_DESC, the concatenated value and the empty string. MultipleFreq becomes true whenever the derived row exists. Because the derived table is grouped by ItemSlno, it yields at most one row per line, so prescription lines are not duplicated. Inside the derived table I join Frequency with a LEFT JOIN. A dosage row whose code has no Frequency match still makes the group exist, which keeps MultipleFreq true in the same cases the EXISTS did. group_concat skips the NULL descriptions, so the text matches the old inner-join result. I leave the Saved EXISTS against IPPrescription as it is, since it touches a different table. One thing still to check is whether the grouped subquery ends up aggregating all of OPMultiDosage rather than only the items of the selected opn_key. An index on ItemSlno and Cancelled is probably worth confirming.

A test should check four kinds of line. A line with a plain FrequencyCode should return its FM_DESC and 'false'. A line with several active multi-dosage rows should return the comma-joined descriptions and 'true'. A line whose multi-dosage rows are all cancelled should return '' and 'false'. A line with a multi-dosage code missing from Frequency should still return 'true'. The test should also assert that the row count equals the number of prescription lines.